The onboarding templates in DefaultTemplates are built by types and methods with meaningless or inconsistent names: nested classes called eb, ec, ef and eg, a loader named LoadTemplate_PersonalInformationScreen, and a factory called __Create. The doc comments around them also point at "pieces" and numbered references such as "DefaultTemplates.6" that mean nothing to a reader. Anyone tracing which code builds the code-sent, name, personal information, contact information or interests screen has to open each type to find out. The names and comments should say plainly which screen each builder produces, with no change in behaviour.

Right now the Create…Content helpers in DefaultTemplates each forward to a builder. The code-sent screen comes from new eb().LoadDataTemplate(), the name screen from ec, and the interests screen from ef with root and empty parentValues. Contact information uses __Create().CreateContent(), and personal information calls LoadTemplate_PersonalInformationScreen(). Only the notifications, location item and a few others already have names like NotificationsScreenTemplate or LocationItemTemplate. Inside ef, the nested eg only forwards to InterestsScreenTemplate.InterestItemTemplate, and its comment calls the row "the interest item of DefaultTemplates.6", which tells nobody anything.

I'll rename to match the existing convention rather than adding wrapper aliases or comments, since aliases would keep two names alive. So eb becomes CodeSentScreenTemplate, ec becomes NameScreenTemplate, ef becomes InterestsScreenTemplate, and eg becomes TopicAreaItemTemplate. __Create becomes CreateContactInformationTemplate and the loader becomes LoadPersonalInformationScreen. Most of these are partial classes spread over several files, so every partial declaration has to change together or the compiler treats them as separate types. That includes the "new eg" inside the interests screen body. eg already calls InterestsScreenTemplate.InterestItemTemplate, so after the rename the nested lookup resolves against the renamed outer class. I should check that no second InterestsScreenTemplate already exists in DefaultTemplates, which would clash. The comment on eg can become a cref to InterestItemTemplate so the compiler validates it. The summary above the helpers should describe the builders directly instead of "pieces". SearchTemplates has the same problem with fk and a numbered reference, so I'll treat it the same way for consistency.

No behaviour changes. The field initialisers, root and parentValues all stay as they are. A test only needs to confirm that each onboarding key still produces non-null content of the same view type as before. The build itself, with the crefs resolving, is the main check.